When an audio update is cleaned up after AUDIO was moved aside but no new folder took its place, the device can end up with no audio at all: the original audios sitting in the aux folder get lost instead of going back. The originals should be restored whenever AUDIO is missing. Separately, writing the config file or the software image can leave the file handle open if the write fails, which can lock the file for later attempts.

In the audio cleanup path, the code deletes the leftover `audioFolderPath + "_new"` folder through `RetryIo` and then goes straight to a block that acts on `audioFolderPath + "_aux"`. The aux folder holds the original audios while AUDIO is being replaced. If the swap stopped after AUDIO was moved to aux but before a new AUDIO was in place, nothing moves the originals back, so the device is probably left without an AUDIO folder. I will add a step right after the `_new` deletion and before the existing aux handling: when `_aux` exists and `audioFolderPath` does not, move `_aux` back to `audioFolderPath` through `RetryIo`, as the other I/O here does. Ordering matters. Because the restore runs first, the following `_aux` block only sees an aux folder when AUDIO already exists, meaning a replacement really did land. If both exist, the restore is skipped and the current AUDIO is kept.

In the config and software writers, the `FileStream` is disposed by hand after `Write` and `Flush`. If either call throws, `Dispose` never runs and the handle stays open until finalization, which can block the next write to `cfgFolderPath` or `softwarePath`. Wrapping the stream in `using` fixes that and keeps the `E_OK` return as it is. A test should set up a drive with `_aux` present and AUDIO missing, run the cleanup, and check that AUDIO holds the original files and `_aux` is gone.